The test suite only checks that aborting the mod mid-fight with Amanda's mother (job 16) clears every ped. A player death at the same point (job 3) should clean up the same way, leaving only the player's character, and nothing checks that today.

Right now AbortDuringTheFightWithAmandasMomRemovesEveryPed starts the story with JMC=100, asks for an activity and goes to Amanda's blip. It runs "kill 30" and waits for "Kill Amanda's mom". Then it calls host.Exit() and asserts that the only ped left in GTA.StandInWorld.Entities is GTA.Game.Player.Character. The death path at the same point goes untested, even though it should leave the world just as bare, boss included.

The setup is the same for both paths, so I'd rather not copy the whole test. I'll turn it into a Theory with a bool abort parameter and two InlineData cases. When abort is true it calls host.Exit(). When it is false it runs "die" and then "tick", so the death gets handled before the assertion. The assertion stays the same for both. The name and comment change to cover death or abort. Nothing outside this test needs to change.